The scene background actions no longer compile. Many drawing helpers in the `SceneBackgroundActions` partial class take a shared state object by ref, such as canvas size, drawing context, angles, speeds, offsets and wave lists. The types for those state objects are not defined in this part of the class, so every background effect here is broken. Each helper should have a matching state type that holds the fields it reads and writes, so the project builds again and the wave, laser, bubble and pattern backgrounds render. The same gap exists in the sibling background files, and those should be fixed the same way.

The helpers at the end of this piece work on a `state` parameter. For example, `state.waves.push(wave)` appends to a wave list held in shared state. These helpers probably take their state as `ref xx state`, where `xx` is a short type name. Those names do not resolve in this file, so the build fails. A sibling file shows the same pattern: its helpers take `ref lk state`, and that type is also missing. There I plan to point them at a new `ln` type that holds `ctx`, `points` and `canvas`. So the fix is to add the holder types each helper expects, nested in the partial class so they are in scope.

I am defining one small internal class per piece, named after the type its helpers already reference: `kw`, `kz`, `la`, `lb`, `ld` through `lh`, and `li`. Each class gets exactly the fields its code touches. Every one has `ctx` typed as `StepBack.Helpers.Canvas`, because the helpers call `fillStyle` and `fillRect` on it. Every one has `canvas` as an `(int, int)` tuple, because the code reads `Item1` and `Item2`. `li` holds `waves` as a `JsArray<dynamic>`, because `push` is called on it. The rest (angles, speeds, `pixelSize`, `density`, `offset`, `ctxGhost`) stay `dynamic`, because the helpers mix numbers and objects freely. Typing them more tightly would mean touching arithmetic throughout the helpers, and the goal here is only to restore the build. I could add one large shared state type instead, but the helpers already refer to distinct names. Per-piece classes also keep the fields of each effect separate, so one effect cannot stomp another's `angle` or `speed`. In this file I fully qualify `StepBack.Helpers.Canvas` rather than adding a using directive, to avoid clashes.

The field names have to match the uses exactly, including case: `waveCountX` and `waveCountY`, `waveSpeedX` and `waveSpeedY`, `bubbleSpeed`, `laserSpeed`. A mismatch is a compile error for concrete members, but a `dynamic` member read on the wrong object would only fail at runtime. Unset `dynamic` fields start as null, and `canvas` starts as (0,0). The code that creates each state must fill these before the first frame, otherwise arithmetic on a null speed fails at runtime. That setup code still needs a look.

The sibling files need the same treatment with their own types (`rk`, `td` through `tk`, `lj` through `ln`, `sf`, `uf`, `qy`, `sq`), plus the `lk`-to-`ln` rename. Some of those files also need their using directives tidied, for example aliasing `Math` to `System.Math` and calling `JS.Math.floor` explicitly. A test should first confirm the project compiles. It should then run one frame of each background action against a stub canvas with initialized state. The frame should not throw, and for the wave helper it should leave `waves` one entry longer.